In the system cleanup plugin's product removal loop, a local log filename variable is declared but never assigned. It is passed to the uninstall call only as an empty string. Tidy this up so the uninstall call reads plainly and makes clear that no per-call log file is used. Logging should keep going through the existing MSI logging setup.

For each product being removed, the loop logs a trace message and sends a progress-bar step. It then declares `logFilename` as `String.Empty` and reads `CSetupInit`. If `EnableMSILogging` is on, it calls `Installer.EnableLog` with verbose mode and a log directory. Last, it calls `Installer.ConfigureProduct` with `InstallState.Absent` and `logFilename`. Nothing in the loop ever reassigns `logFilename`, so that argument is always empty. Logging actually comes from `EnableLog`, not from that parameter. The variable suggests a per-product log path that does not exist.

I could instead build a real filename from `logDir`. That would change behavior and could duplicate or compete with what `EnableLog` already sets up, so I'll just drop the variable and pass `String.Empty` directly. The runtime behavior stays the same. The only thing to check is that nothing else in the method reads `logFilename`. A test, if any, should confirm uninstall still happens with and without `EnableMSILogging`.